Paper.CompareTo treats two papers as equal when their question lists hold the same number of questions but with different repeats, e.g. [a, a] against [a, b]. It should count each question in both lists, using Question's own comparison, so equality reflects the actual contents.

Right now Paper.CompareTo checks the scalar fields, then checks that both Questions lists have the same Count. After that it walks this.Questions and asks whether compared.Questions.Contains(q). Two problems follow. Contains ignores multiplicity, so [a, a] and [a, b] pass. Contains also relies on Question's default Equals, not its CompareTo, so two separately built but identical questions probably fail to match. The comment above the loop even admits the duplicate gap.

My fix is to count, for each q in this list, how many entries in each list have CompareTo(q) == 0, and require the two counts to be equal. With equal totals, this amounts to multiset equality under CompareTo. It is quadratic, but question lists are small. I need System.Linq for Count with a predicate. The test should rebuild one question as a fresh but equal object and still expect 0, and should also check that a changed field gives -1.